DRAkte should build against the signing code where that namespace now lives, imported plainly as Signing rather than through an alias to Workshop.Signing. Callers of Multiplikator that only need the overall Faktor should be able to omit the day factor instead of passing a throwaway variable.

DRAkte imports the signing code through an alias that points at Workshop.Signing. The signing types are probably reachable as a plain Signing namespace now, so the alias to the old qualified name likely no longer resolves. Importing Signing directly keeps references like Signing.Something compiling without touching each use. I still need to check that nothing else in the partial class relies on the old qualified name.

Multiplikator currently requires both ByRef outputs, Faktor and TagesFaktor. Some new or existing callers probably want only Faktor. I make TagesFaktor an Optional ByRef parameter defaulting to 0 rather than adding an overload, because that keeps one body and leaves existing callers untouched. When a caller omits it, the value written to it inside the sub is simply discarded.

A test should call Multiplikator with and without TagesFaktor for the same Modus and date range. It should check that Faktor comes out identical both times and that TagesFaktor is still filled when it is passed.